Several building models take their sizes from the simulation timing setting. Chimneys, furnace mouths, pen fixtures, grain silos, watchtower heights and station benches all read the simulation step length as if it were a length in model units. Today the numbers happen to match, but anyone who retunes the simulation tick would also resize or move these parts. The buildings should keep exactly their current shapes, and the tick rate should be free to change without touching geometry. The other places that borrow the timing value for sizes or colours need the same fix.

In this partial class of DorteRelGame, the structure builders pass SimulationStepSeconds straight into StructurePart as a dimension or offset. For the workshop styles 0, 2, 6 and 7, it is the chimney's depth and the furnace mouth's height. It is the height of each pen fixture and the z position of the grain silo. For tower styles, it is the height step: th is .85 plus style%4 times the step. For the transit stop it is the bench depth, and for the station it is the width of each platform bench. None of these is a time. The constant is only being used because its value fits.

The result is that a timing knob is tied to the look of the buildings. If the step changes, the chimney gets thinner or fatter, the silo slides along z, and the tower heights for styles with a non-zero style%4 change. The surrounding parts stay put, so the buildings would end up with overlaps or gaps. The same misuse appears in other files: a living trunk, a manor chimney, a line colour's red channel, a window width, wool tufts, a disaster-effect scale and a tree-crown radius.

The constant is probably 0.2 today. I will write the literal .2f in every geometric spot, so each building renders exactly as it does now. I thought about adding one named size constant to replace it. I decided against that because these values mean different things: a depth, a height, a width, a z offset and a per-style height increment. One shared name would just bring back the coupling under a new label. Plain literals also match the other size arguments in these calls, which are already inline numbers such as .19f, .55f and .03f.

The tower is the one place where the value is multiplied rather than passed directly. With .2f, the heights for style%4 from 0 to 3 stay at .85, 1.05, 1.25 and 1.45. The parapet and battlements are placed relative to th, so they follow the tower as before. I need to make sure I replace only the geometric uses. Any real timing use of SimulationStepSeconds stays as it is, and I should search the whole project for leftover uses in Block, StructurePart, Vector3 or Color arguments.

Other files are in scope too. These include the dwelling builders, the orbit line colour, the cottage window, the sheep tufts, the kind 0 effect scale and the tree mesh radii. The economical-graphics refresh interval also gets the fixed 0.2 value. Its comment says it runs once per simulation step, so I should check that the comment still describes the behaviour. Other constants used as positions, such as InhabitantScale for the stop sign's x, probably deserve a separate look.

A test should build one of each affected structure and record the local scale and position of the named parts. Those parts are the Chimney, Furnace mouth, Pen fixture, Grain silo, Tower, Passenger bench and Platform bench. The test should then assert fixed values, such as a tower height of 1.45 when style%4 is 3 and a silo z of .2. Better still, it could show that the geometry does not change when the simulation step value differs, which proves the two are decoupled.